The high-rank mode menu no longer fits the reworked league-info and ticket-window constructors. Its league panel should show only the four-player league. Its ticket window should know whether a play ticket may be used right now, so it never offers a ticket the player cannot spend.

Today, once the profile loads online, the menu builds `ModeMenuLeagueInfo` from `baseImagePlayer` plus both `pf.League4nin` and `pf.League3nin`. The constructor now takes a leading boolean and a single league. This menu presumably concerns four-player play, so I pass `false` and `League4nin` only. I still need to check what that flag means, and that other mode menus pass the value that suits them. The offline and no-profile cases leave `leagueInfo` null as before, and OnUpdate and OnExit already allow for that.

`TicketWindow` now also takes a usability check, which I supply as `parent.CanUseTicket` ahead of `parent.UsePlayTicket`. That keeps the decision with the parent rather than duplicating it here. Every other caller of both constructors must be updated the same way. A test should pin down that the panel reflects the four-player grade, and that the window refuses a ticket when `CanUseTicket` says no.